Nothing in the race tests checks what happens when the player reaches 1500 distance. At that point the camera route should move on to the next one, a "Speeding up!" message should show, the speed multiplier and car-spawn timing should change, and the level-up sound should play. I want this pinned by an automated test so a regression here gets caught.

The existing race tests drive the game through the Play harness: start a race, run commands like "wait" and "show", then inspect the prefs, the output and static state. None of them follow a race long enough to hit a distance milestone. So the route switch in RouteCameraManager and the speed-up logic are untested. The distance readout from DistanceCounterManager is not checked against the display either. I'll add a test in this class that reads ACTIVE_ROUTE before the milestone and computes the expected next route as its index plus one, modulo 5. That way it still holds if the starting route is the last one and wraps around.

The test first waits a few frames and asserts that CURRENT_DISTANCE is positive and appears as "distance_num: " in the shown output. Then it uses RunUntil with a bound of 30 to reach distance 1500. After one more wait it checks several things: the active route equals the expected one, a "<route>_part" object shows, and the speeding-up text is visible. It also checks that the log contains the new SPEED_UP_MULTIPLIER of 1.1 and BASE_SPAWN_CARS_TIME of 4.2. The level_up sound probably fires a frame later, so I check for it on the next "wait 1" rather than the earlier output.